Three results from the NTFS share and permission code are wrong. Creating a share reports success even when Windows refuses it, for example when the share name is already taken or access is denied. Permissions read back from a folder come out with object-inherit and container-inherit reversed. The list of rights names can also report garbage leftovers when flags overlap. Callers need share failures reported with their error code, inheritance shown correctly, and leftover bits worked out correctly, so that permission listings and share creation can be trusted.

CreateShare calls Win32_Share.Create through InvokeMethod and then returns an empty string no matter what Create reports. WMI does not throw when a share fails. It reports the failure in the ReturnValue of the out parameters, such as 22 for a duplicate name or 2 for access denied, so the catch block never sees it. I will read ReturnValue and return the empty string only when it is 0. Otherwise I return "Cannot Create Share:  Win32_Share.Create returned " followed by the code. That keeps the string-result style the callers already use. The share test should create a share, then create it again under the same name, and expect the message ending in 22.

When ACEs are read, AceFlags bits 1 and 2 mean object inherit and container inherit. The code passes inheritance & 3 straight into InheritanceFlags, but there ContainerInherit is 1 and ObjectInherit is 2. A folder-only or file-only inherit therefore comes out as the other one. I will swap the two bits. The existing example of 11 still gives 3, because both bits are set, and the propagation shift stays as it is. The comment needs to explain the reversed order.

In the flag-naming loop, leftovers -= values[i] subtracts every matching entry. Without consolidate, a composite and its member flags can both match, so the same bits get subtracted twice and leftovers can go negative or turn into nonsense. Clearing the bits with &= ~values[i] is idempotent, so it gives the right result whether or not consolidate has already taken them out of rights.